Users who reinstall the app or move to a new device cannot get back purchases they already made through the Amazon store, because there is no restore path for Amazon. They need a way to restore purchases, with a clear result or a clear error message, as Google Play users will have.

Today the Amazon handler overrides the product-list request but has nothing for restoring completed transactions. PurchaseUpdatesRequestSuccessfulHandler already walks validReceipts and calls OnPurchaseSucceeded for each receipt whose type is "ENTITLED". But the manager never learns when that batch is finished. PurchaseUpdatesRequestFailedHandler is an empty body. So even if a restore were started, a caller waiting on it would hang with no outcome. I'll override RestoreCompletedTransactions to call AmazonIAP.initiatePurchaseUpdatesRequest. That reuses the existing receipt loop instead of adding a second code path.

After the loop I'll call OnRestoreTransactionsComplete. In the failure handler I'll report OnRestoreTransactionsFailed with the same message the Google handler uses. Revoked SKUs stay unhandled here, which I'll leave as is for now. Unlike the Google side, I don't need a restoring flag. I'm assuming purchase-updates responses only come from this request, which still needs a look. A test should check that a success response grants each entitled receipt and then signals completion exactly once, and that a failure raises the failed callback.